In sandbox mode, opening a tier reward gift at the dealer's window only shows and logs what the player got. The reward never actually appears, so a skillpoint or object from a sandbox tier is lost. The hatch should hand the reward over when a gift is opened in sandbox.

When a hand opens a GiftBehavior today, it turns off kinematics on the rigidbody and logs "[gift] opened" with the unlock name or the data name. It then calls jobScript.CheckGiftCount so the window closes after the last gift. Nothing in that path gives the player the item itself. So in sandbox the gift is only for show, and the reward described by data never turns up. Normal mode probably grants rewards some other way, and I leave that untouched by gating the new step on GameSystemScript.Instance.SandboxMode.

Inside that gate there are two cases. A "Skillpoint" reward goes through MainSpawnerManager.Instance.SpawnSkillpoint(data.amount), so the amount is respected. Anything else goes through Spawn(data, Clusters.Object). I match on data.name because that is the field that is already logged. The spawn happens before the log and the gift-count check, so the window still closes as it does now.

A test should reach tier 1 in sandbox with three one-cigarette jobs and open the gift. It should then check that the log says the gift opened a Skillpoint, that exactly one Skillpoint exists, and that no exception is logged. I also update the header comment.